The profile-view command code has accumulated small readability problems. There are variables declared far from where they are first assigned, a redundant fully qualified type name, and typos in names and comments, such as the public method BuildProfileVIews and the region label "termiate". The goal is to tidy these without changing behaviour, so the code reads cleanly and names are spelled correctly.

In BuildProfileRanges the result list is declared as null and assigned a new List<ProfileData> on a separate line. In ImportLayoutFromFile the local is written as Autodesk.AutoCAD.DatabaseServices.ObjectId even though ObjectId is already used unqualified elsewhere in the same file. I'll fold the list into a single initialized declaration and shorten the type to ObjectId. Neither change alters behaviour. The page-count logic and its Ceiling comment stay as they are.

Other files need the same cleanup. In the profile-view command, position and layoutId are declared before the transaction but only assigned after it, so I'll declare them where they're assigned. I'll rename BuildProfileVIews to BuildProfileViews and keep the CommandMethod string unchanged, so users still type the same command. The test that calls the method by name has to be updated to match. Because nothing else changes, the existing profile-view test is the right check that behaviour is preserved.